In endless mode, every score change kicks off its own pass over the treatment events, so a burst of score changes in quick succession ends up running the treatment list several times concurrently. That can make events fire or be processed in overlapping, unpredictable ways. Treatment events should only ever be processed by one pass at a time, while still reacting to every score change that arrives.

Right now OnScoreChange calls StartCoroutine(E_RunTreatmentEvents()) unconditionally, and the doc comment even admits that several changes in a row run the treatment list at the same time. E_RunTreatmentEvents just yields E_ProcessEvents(treatmentEvents) and then checks whether treatmentEvents is empty to stop hooking new patients. With overlapping coroutines, two passes can walk and mutate the same list at once, and the empty-list cleanup can run more than once. I could stop extra coroutines with a stored Coroutine handle, but simply dropping a score change would lose a reaction the events might need.

So I'll keep a running flag and a pending flag on the component. If a pass is running, OnScoreChange just marks pending and returns; the coroutine loops, clearing pending before each E_ProcessEvents pass and repeating while it was set again meanwhile. Many changes during one pass collapse into a single extra pass, which seems fine because each pass re-reads the current state. The running flag must be cleared before the empty-list cleanup. A test should fire several score changes within one frame and check that E_ProcessEvents never overlaps and that exactly one follow-up pass happens. I should probably also check whether the component can be disabled mid-coroutine, which would leave the running flag stuck true.